The static dependency-property callback that forwards Source changes on SketchControl wraps the new and old values in explicit casts to object, even though they already have that type. This redundant noise makes the callback harder to read and draws analyzer warnings. The callback should read cleanly and behave exactly as it does now.

The static OnSourceChanged callback checks whether the sender is a SketchControl. If it is, it forwards e.NewValue and e.OldValue to the instance OnSourceChanged(object newValue, object oldValue). The instance method then regenerates the header, commands, properties, collection properties, items properties and sub-regions. Both values are already typed as object on DependencyPropertyChangedEventArgs, so the (object) casts do nothing. They are probably leftovers from a generator or template, and an IDE analyzer flags them as redundant casts.

I am only dropping the casts. Overload resolution does not change: the static method takes (DependencyObject, DependencyPropertyChangedEventArgs) and the instance method takes two objects, so the call still binds to the virtual instance overload and subclasses still receive it. There is no behaviour to test beyond checking that setting Source triggers regeneration. Other files are probably getting the same cleanup and need only a quick look that they compile.